The wiki browser only talks to one wiki address. It is written into several places: the browser view, the HTTP client and the page renderer. I want to point the mod at a different MediaWiki instance, such as a mirror or local test server, without rebuilding. The base URL should be configurable from one source, and every place that uses it should follow that source.

The browser view has its own private WikiBaseUrl constant. It also writes the full Main_Page URL out in the fallback document. LooksLikeWikiUrl compares the link host against a literal host string. MediaWikiClient keeps its own private copies of the base URL and host, and the renderer prefixes root-relative links with a literal. So any override would apply unevenly: the client might fetch from one server while links resolve to another, and link detection would reject the new host. I'll make MediaWikiClient the single owner. It reads WikiBaseUrl from the WIKISEARCH_WIKI_URL environment variable, falls back to the current default, and derives WikiHost from it with Uri. Then I make both of them internal static readonly fields so the view and the renderer can reference them.

In this file, WikiBaseUrl becomes a static readonly alias, because a const cannot take a runtime value. The Main_Page fallback is then built from that base, and the host check uses MediaWikiClient.WikiHost. One edge case is a malformed variable: new Uri would throw when the type initializes. Another is a trailing slash, which would produce a double slash when concatenating. A test should set the variable and check that relative links, the fallback page URL and LooksLikeWikiUrl all use the configured host.